Two things go wrong in the scheduled status check (checkStatus). First, when a service auto-renews, the renewal charge can lose a deposit that lands while the product module is pricing the renewal. And if the module then fails to update the service, the member's payment and the service's state can disagree. Second, when the "renewal failed" notice template contains an apostrophe, which admins often type and the config form stores HTML-encoded, no ticket gets created. The wanted outcome has three parts. The charge takes only the renewal price and keeps any concurrent deposit. A paid renewal stays renewed. The failure notice arrives with its text intact.

The auto-renewal path reads the member's balance, asks the product module for the renewal price, and then writes the result in one batch of two update statements. That batch sets balance to a value computed in memory (user_balance) and adds the price to total. It also moves the service to its new due date, status and cycle. Because the balance is written as an absolute number, anything that changes user_list.balance between the read and the write is overwritten. That includes a deposit arriving while the module call is in flight. The module's later service update can also fail. By then the money has moved, so the service should not be left looking unpaid.

The fix I want is to charge relative to the stored value, so balance decreases by the price instead of being set to a snapshot. I prefer this to locking or re-reading the balance just before the write. A relative update is one statement and cannot lose a concurrent change. Re-reading still leaves a gap. The billing statement is long and built by concatenation, so I need to change it carefully and leave the surrounding fields as they are. Whether the balance check before charging should also run against a fresh value still needs a look.

The second problem is in the notice code that inserts into ticket_list. It builds the insert by concatenating the rendered bodyTpl into a quoted literal. The template is decoded before use, so &#39; becomes a real apostrophe, and that apostrophe ends the literal early and breaks the statement. The smallest change consistent with how this method already builds SQL is to double single quotes in the body before it goes into the insert. Nearby cleanup queries in the same class are already moving to SqlParameter for their date comparisons. The ticket insert could eventually go the same way, but doubling the quote keeps this change narrow.

The first test needs a module I control. I'll reserve a free loopback port with a TcpListener, serve it with an HttpListener, and point the 'example' module config at it, restoring the config in a finally block. The listener answers action=renew_service with a price of 10 and adds 50 to the member's balance during that call. It answers every other request with "-1|Module busy". Starting from 100, the balance must end at 140, which shows the deposit survived and only the price was taken. The test also checks that Status(sid) is 0 and that autorenew reads "0" afterwards, so the paid renewal stays renewed despite the module's refusal.

The second test swaps the mail_renew_failed template for an HTML-encoded body containing We&#39;re and the service-id placeholder, runs checkStatus on an unpaid expired service, and restores the template afterwards. It asserts that the service ends with status 4. It also asserts that the ticket for that service with ttype 1 holds the decoded text with a literal apostrophe and the service id filled in. That shows both that the insert ran and that the quote was stored, not doubled.